Every time the Import Project dialog is opened from the survey menu, a form instance is left undisposed, and it stays subscribed to project-change notifications. Repeated imports pile up dead forms that still react to project switches and hold memory. Closing the dialog should fully release it.

When the user picks the import project menu item and the import feature is allowed, the handler creates an ImportMasterForm inline and calls ShowDialog on it, then calls AdjustZoneListControls if the result is OK. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed. The import form also subscribes to m_ProjectManagement.CurrentProjectChanged. So every closed dialog stays reachable from the project management object and keeps getting change events.

I'll wrap the form in a using block so Dispose runs whether the dialog returns OK or not, and whether or not an exception is thrown. In the form's Dispose(bool disposing), when disposing is true, I'll unsubscribe ProjectManagement_CurrentProjectChanged. Disposing alone wouldn't break the event reference, so both changes are needed. Other places that create ImportMasterForm probably need the same check. A test should open and close the dialog, then raise CurrentProjectChanged and confirm the disposed form's handler no longer runs.